Fine gray collection often reports success when it has failed. A failed upload of the fine gray coefficients, or a magnitude failure during upload, still ends the run as Succeed. The measurement step returns success even when the gray collection fails or throws. Only the second gray pass is ever measured; the first pass with the standard gray table is skipped. Running a collection a second time on the same instance reuses a native buffer that the previous run has already freed. Each run should measure both passes, use its own valid buffer, and end as Failed when any stage fails.

The run flow executes on the thread pool: PrepareData, the measurement step, restore, UpLoadData, then the callback. In a finally block it frees `ptr` with `Marshal.FreeHGlobal`, but it never clears the field. `ptr` is probably allocated once elsewhere. After the first run it still holds the address of the freed block. A second run on the same instance would then write parameters into memory it no longer owns and read `lED_Parameters2` back from it. I want the run to allocate the block when `ptr` is `IntPtr.Zero` and to reset `ptr` to `IntPtr.Zero` right after freeing it. That way every run works on a fresh block, and the zero check stays meaningful. The allocation has to happen inside the try, so the finally that frees it covers it.

The measurement step reads the structure back after LLCPareCollectLUT and copies the add-LUT entries. It then calls `CollectData(lutR, lutG, lutB, false)`, ignores the result, and returns true. Its catch block also falls through to `return true`, so an exception looks like a success to the caller. The pass with `isFirst` true, over the standard gray table, is never run. I will build the standard gray array from `standerlut` limited to `standerlutsize` and run `CollectData` with `isFirst` true, passing it as R, G and B. If that fails, the step returns false. After that, it returns whatever the second `CollectData` returns, and the fallback after the catch becomes `return false`. A `standerlutsize` of 0 gives an empty array, just as the comment already describes for the add-LUT sizes. `Take` also won't throw if the size exceeds the array, though whether `CollectData` copes with an empty table still needs a look.

UpLoadData is a `protected override void`, so it cannot report failure through a return value. On its failure paths it only raises a progress message, writes a log entry and, in some cases, returns early. The caller then sets `CollectState` to Succeed regardless. I could change the signature to return bool. But that means touching the base class and every other override, which is wider than this fix needs. Instead I'll keep a private `_upLoadFailed` field. UpLoadData clears it on entry, so a failure from a previous run on the same instance doesn't carry over. It sets the field on the coefficient upload failure and on the two early-return error paths. In the run flow, the check comes after the Succeed assignment and overrides it to `CollectStateEnum.Failed`.

The callback still receives `_fineGrayInfo`, which may be partly filled after an upload failure. The state tells the receiver not to trust it. The success message is already skipped on the early returns, so nothing changes there.

Tests should pin down the following. Two consecutive runs on one instance each allocate and free their own block, and `ptr` is `IntPtr.Zero` between runs. A failing first-pass `CollectData` returns false without running the second pass. A failing second pass, or an exception, makes the step return false. Any of the three upload failure paths ends the run as Failed, and a clean run after a failed one ends as Succeed.